Menu sprites drawn through the methods that take a source rectangle always show the whole texture, because the requested region is ignored. Callers that pass a sub-rectangle, such as for sprite-sheet frames or partial images, should get only that region drawn.

The two drawing methods here, the plain one that takes a destination, source and color and DrawSpriteRotation, both take a nullable Rectangle source. Neither passes it on. Each one calls Arena.Renderer.Gui.DrawImage with a literal null, so any caller asking for part of a menu texture gets the full texture stretched into the destination. The signatures already say what callers expect, so the right fix is to forward source to DrawImage in both calls. That is better than removing the parameter or adding a separate region-aware overload. Since source is nullable, callers that pass null keep drawing the full texture.

Callers that passed a rectangle while relying on the full-image behaviour will now render differently. I should look over the call sites for these two methods to see which ones pass a non-null source. A test should check that a non-null source limits the drawn region in both the plain and the rotated path, and that null still draws the whole texture.